The Outlook add-in's client provider only accepts a `Collection<Entity>`. Code that now gathers clients as a plain list, such as the results of a filtered client export, cannot hand them over without converting them first. The provider should accept any list of clients so the client data it offers can be refreshed from those sources.

Right now `UpdateProvider` takes a `Collection<Entity>` and stores the reference directly in `_clients`. Any caller holding a `List<Entity>` or another `IList<Entity>` has to build a `Collection` itself. I'll widen the parameter to `IList<Entity>` and wrap it in `new Collection<Entity>(clients)`. That way `_clients` keeps its type, and the rest of the provider that reads it probably needs no change. Note that this constructor wraps the list instead of copying it, so later changes to the caller's list still show through. One edge case changes: a null argument used to be stored silently, but now the `Collection` constructor throws `ArgumentNullException`. The existing callers need a look to confirm none pass null.

The file will also start using the SDK client's filter `Expression`, which now carries `AndOr`, `Field` and `Operator`. That name probably clashes with another `Expression` type reachable through the file's usings. A using alias pins it to `MELRILIX.Pfx.TPI.SDK.Client.Expression` without fully qualifying every use. A test should pass a plain `List<Entity>` to `UpdateProvider` and check that the provider then returns exactly those clients.